ClearMetadata is not serialised against Handle, LastReceivedTime and InitiateMetadataExchange. A clear can run while a message is being handled or an exchange is starting, which can leave the synchronisers in an inconsistent state. All four operations should exclude one another.

Today Handle, LastReceivedTime and InitiateMetadataExchange all take the private `locker` object, but ClearMetadata does `lock (this)`. Those are two different monitors, so ClearMetadata's loop over `this.synchronisers` can interleave with any of the other three. The comment on `locker` even admits that ClearMetadata does not exclude them. That is the race: a clear can run halfway through a Handle that is updating the same synchronisers.

The fix I want is for ClearMetadata to lock on `locker` as well. The other choice would be to move the other three to `lock (this)`, but that goes the wrong way. Locking on the instance exposes the monitor to outside callers, who could lock the object and deadlock or stall us. The private object keeps the lock internal.

I still need to check that nothing called inside ClearMetadata's loop re-enters code that takes `locker`. Because Monitor is re-entrant, a re-entrant call on the same thread is fine. A call that waits on another thread that needs `locker` would deadlock. I also need to check that nothing else in the project relies on locking the instance, and I'll update the comment on `locker` to match.

A test should run ClearMetadata at the same time as Handle and assert that they never overlap. A stub synchroniser that records when calls enter and leave would show that.